Many reply handlers across the CNC client library locate the start of a reply's payload in the raw packet by adding a bare literal 13 to the length of the echoed command name. That 13 is the fixed packet header size that packet construction and parsing depend on, but it is repeated by hand in every handler, in this file and in many others. If the header layout ever changes, every copy has to be found and edited, and any copy that gets missed silently reads the wrong bytes. The header size should be defined once and referenced everywhere it is used.

Each handler in this file does the same thing. It checks that the echoed command name in the reply matches the command that was sent. Then it computes the payload offset as 13 plus the length of TempCmd. After that it returns -999 if sProcessedLength is zero, and otherwise reads its values from that offset in the raw buffer. The comments spell out the arithmetic, for example offset 28 for "S_VARMON_MLCVAR" and offset 32 for "R_CODESEARCH_LINENO". The 13 is the header size that MakePacket and ParsePacket assume. Nothing ties the literal to that layout, though, and the same literal shows up in handlers in many other files.

I'll put a single HEADER_SIZE constant on CommonClass, which these classes already reach, and use CommonClass.HEADER_SIZE in place of the literal in every handler. Another option is a helper that takes the command and returns the payload offset. But the handlers name their offset variable differently (index, ptr, idx, pos, j, Start_offset) and some cast the length, so a plain constant is the least disruptive change. The constant has to equal 13 so that every computed offset stays exactly the same. The -999 checks and the reads that follow don't change. The packet builder and parser probably use the same header size internally, and they still need a look to decide whether they should share the constant too. The same substitution has to be made in every file that repeats the pattern, not only this one.

Behaviour shouldn't change, so the tests can be simple. One test asserts that HEADER_SIZE is 13. Another feeds a canned reply for a command such as "R_CODESEARCH_COORD" through its handler and checks that the value comes from offset 31, and that an empty payload still returns -999.